The change-detection task is not verified for shops that are linked to a specific JTL-Wawi shop. When the Wawi flags an article as changed for the shop entry a marketplace shop is tied to, the scheduler should plan an update for the already-listed article and then reset the Wawi's change marker so the same change is not picked up again. Today nothing pins this down, so a regression could leave listings stale or cause the same update to be re-planned on every run.

The scheduler tests build a Wish shop through the WishShop helper. It saves ShopSettings with the access, ShopAktiv and SyncArtikel set, and it never sets ShopInsteadOfTrigger. So every existing test runs against a shop with no Wawi shop mapping. The path where TaskDetectChangeCache reads the Wawi's per-shop change flag in tArtikelShop is the one that matters for real installations, and it is not covered. I want a test where the shop points at a Wawi shop. WawiShopListing(722) probably seeds a tArtikelShop row for that shop, and Known registers article 722 as already listed with shop id "w-722".

The smallest way to do this is an optional parameter on WishShop that defaults to 0 and is written into settings.ShopInsteadOfTrigger. Existing callers keep their current settings, and the new test can pass 9. I still need to check that 9 matches the shop id WawiShopListing writes, since that helper's body needs a look. A second helper would duplicate the whole setup, so I prefer the parameter.

The test runs TaskDetectChangeCache(false, false).Start() and then asserts two things. First, the unicorn row for article 722 carries ActionValue.Update, not Add: the article is already known, so the change must become an update. Second, the tArtikelShop row for article 722 in the Wawi database now has Inet equal to "N". That shows the task acknowledged the change and will not re-plan it on the next run. I query it through the typed TArtikelShop select with the Artikel column filter, using the existing JTLAccess.